The capital-raising declaration entity is not mapped to its table the way the other entities are. It has no explicit table name, and its record id is not marked as the primary key. Because of this, keyed updates, deletes and lookups through SqlSugar cannot identify rows reliably. It should be mapped like the other entities.

Right now SELREREX_BIMCD_CapitalRaisingEntity maps CapitalRaisingID to the CAPITALRAISINGID column, but the column attribute has no IsPrimaryKey flag, and the doc comment says so. The class has no SugarTable attribute either, so the table name falls back to whatever SqlSugar infers from the class name, probably the class name itself. That does not match SELREREX_BIMCD_CapitalRaising. Entity-based Updateable and Deleteable calls, and InSingle lookups, depend on knowing the key. Without it they either fail or need explicit WhereColumns at every call site.

I'll mark the class with SugarTable("SELREREX_BIMCD_CapitalRaising") and add IsPrimaryKey = true to the existing column attribute, keeping ColumnName as it is. This follows the pattern of the other entities in the project, which declare the table and flag the key. I'll also drop the sentence in the comment that says there is no key flag. Create and Modify already set the id, so nothing else in the entity needs to change. Any service code that currently passes explicit where-columns for this table should still be checked. A test should confirm that updating and deleting by entity hits exactly one row, by CAPITALRAISINGID, in the named table.